Several catch blocks in the utilities code copy the caught exception into a separate local variable that is declared up front and then used only to read its message. That is dead weight and confuses readers about whether the stored exception matters. Remove the clutter so the methods read plainly without changing what they log or return.

In FixGraphicsSettingsPermissions and FixDataAccessSettingsPermissions, a local Exception ex is initialised to null at the top. Inside the catch it is assigned from e, and its Message is passed to Log.UpdateDevLog before the method returns false. Nothing else reads ex. The method never rethrows it and never returns it, so the variable only adds a step between the catch parameter and the log call. The fix is to drop the declaration and log e.Message directly. I'm not renaming the catch parameter, and the log strings stay word for word, so the dev log output is identical.

The same pattern probably appears in the other utility files: CopyReportToSharedFolder, DropLocalHostNameField, IsCacheUpToDate and some unused usings. I'll tidy those in the same pass. RemoveReportsFromSendFolder needs care, because its exDelete is actually rethrown and has to stay. No behaviour changes, so a test only needs to confirm that both methods still return false on failure and log the same message text.